Quantities in move plans come out wrong. An item split across several compositions gets its quantity divided twice. With 120 and two compositions, each row shows 30 instead of 60, so the rows no longer add up to the item's total.

Several other faults come with this:
- Saving a single item wipes every other row of its plan.
- Reordering items renumbers only one composition row per item.
- Uploading on a machine whose locale uses a comma as the decimal mark breaks the insert.
- A failed load quietly looks like an empty plan.

Rows should sum to the item's quantity, saves and reorders should touch exactly the intended rows, and load errors should surface.

The core fault is in how quantities are spread over compositions. Every place that builds rows from an item first does xQty = xQty / xLstComp.Count and then, inside the loop, computes tQty = xQty / xLstComp.Count again. The comments even spell out the result: 120 over two compositions ends up as 30 per row. The redistribution pass has the same bug in another form. It divides by xLstItemRows.Count, then divides again by tC, which is a FindAll over those same rows and so is the same count. 90 over three rows becomes 10.

I want one division, done once before the loop, with each row taking that share. The loops then just assign xQty, and the redistribution assigns Math.Round(xQty, 2) to each row. I could instead drop the division before the loop and keep the one inside it. But the outer division is what the surrounding code and comments treat as "the share", and keeping it gives one pattern everywhere. The comments need rewriting to describe the corrected result. When an item has no compositions, the division by zero yields a non-finite double. The loop doesn't run, so no row is produced, as before.

UpLoadSingle deletes by xPlanID alone, so saving one item drops the whole plan from the table and then reinserts only that item. I'll narrow the DELETE to the same key the row carries: plan, xWFID9, xItemID and xCompName. That way only the stored copy of this row is replaced. The insert built in UpLoadDBActual concatenates xQty and xRate with plain ToString(). Under a culture with a comma decimal mark, the SQL text becomes malformed or shifts columns. Formatting both with CultureInfo.InvariantCulture fixes that. The integer fields don't carry a decimal separator, so I leave them alone.

Sequence numbering has two problems. UpDateSeqNoByItem uses Find, so only the first composition row of an item gets the new number and its siblings keep the old one. When nothing matches, it dereferences null, and the empty catch hides that. With FindAll and a foreach, every composition row is updated, and a missing item simply updates nothing. In MoveUpItem, index 0 is never written unless it is the one swapped, so a stale number on the first item can survive a reorder. I'll set it to 0 explicitly before the loop, mirroring how the other indices get i. I'll also update both doc comments.

The loading routine that currently returns an empty list from its catch will rethrow instead. An empty list is indistinguishable from "this plan has no items". A caller could then act on it, for example by saving over real data. Rethrowing changes behaviour for callers, so I still need to look at every caller to check that an exception there is caught and reported instead of crashing a form.

Tests should pin the following:
- 120 over two compositions gives 60 on each row.
- 90 spread over three rows gives 30 each, rounded to two places.
- An item with no compositions gives no rows.
- Under a culture such as de-DE, the generated insert text contains 1.5 rather than 1,5 for quantity and rate.
- UpLoadSingle leaves other rows of the same plan intact.
- UpDateSeqNoByItem changes every composition row and tolerates a missing item.
- MoveUpItem leaves the first item at 0.
- The loader propagates a failure instead of returning an empty list.